When a train's AI drifts beyond its allowed range from the start position, it is meant to head back. Today it just flips its current power direction. If the train is already moving toward the start when the check fires, it gets sent further away. The train should always turn back toward its start.

Right now, once the squared distance from StartPosition is greater than RangeAllowedFromStartPos squared, the code toggles RefTrainEngine.ReversePower. It then sets ReturningToStartPosition and schedules StopReturningToStartPosition after 40 seconds. A toggle only helps if the train is currently moving away. If the power state already points back home, say because it went out of range while reversing or something else changed direction, the toggle drives it further out. The flip depends on the previous state, not on where the start actually lies.

The fix is to set ReversePower outright from geometry. Take the dot product of the vector toward StartPosition with transform.forward. If it is negative, the start is behind the train, so reverse. Otherwise, drive forward. This is state-independent and needs no if/else toggle. One edge case is a dot of exactly zero, with the start perpendicular to the train, which picks forward power. That is fine for a train on rails. This probably assumes forward power moves the train along transform.forward, which still needs a look in the engine code. The 40 s suspension and the later SpeedControlAI reset stay as they are.

A test should place the train past the range with the start behind it and check that ReversePower becomes true. It should also place the start ahead and check false, whatever the initial value was.